The tutorial's ending is in the wrong place and feels broken. The Finish screen comes straight after the five play steps, before the HUD introductions. After the last introduction, a touch brings the Speed screen back, and it takes another touch to end. The Finish screen should be the tutorial's last screen, and it alone should hide Skip. Help on the main menu should open a Help screen, with its pages, a Tutorial button and Close, instead of starting the tutorial at once. A tutorial started there should return to that Help screen. The tests should describe this flow.

Today the tutorial advances through GameTutorialState by adding one to its value. FinishTutorial sits right after PickPreyTutorial, before CoinTutorial through SpeedTutorial. So the first-play test walks from NavigateTutorial up to FinishTutorial and expects the Skip button to be hidden only on FinishTutorial. It then touches through the HUD intros. Its own comment records the oddity: the touch on the last intro steps past SpeedTutorial, SpeedTutorial's screen shows again, and one more touch ends the run. The end of the tutorial is effectively whatever falls off the end of the enum, not a screen meant for it.

The root cause is the enum order, since "advance by +1" is the whole sequencing rule. The simplest fix is to move FinishTutorial to the end, after SpeedTutorial, and update the enum's comment to say so. The controller could instead special-case "after SpeedTutorial, end". But that would leave FinishTutorial stranded mid-sequence, and the ordering would still be implied rather than stated. With FinishTutorial last, the Finish screen is a real final step: Skip is hidden there, and its touch saves the tutorial as done and goes on to the game. One thing needs a look: if TutorialState is ever persisted as a number, FinishTutorial's value changes. Completion itself is read through IsTutorialCompleted, though, and that probably isn't affected.

The Help change is separate but touches the same tests. MainMenuItem.Help currently calls LoadTutorial directly. Instead I set the current screen to ScreenItem.Help, hide the main menu and show HelpController. Its Tutorial button starts the tutorial and its Close button returns to the main menu. When a tutorial started from Help ends or is skipped, AppController sends the player back to MenuScene. Up to now MenuSceneController.Start did not show ScreenItem.Help, which is why the skip test expected the main menu. I am adding a branch for ScreenItem.Help in the screen-loading code, so the player lands back on the Help screen.

The player harness also needs to cope with the tutorial screens. GameTutorialController's fields ending in "TutorialGameObject" are panels of their own, hidden until shown. They must not be mistaken for the controller's screen panel, so PanelField skips anything registered in OwnPanels. Each of these screens gets a caption naming itself, and the Help page list gets one too, so tests and screenshots can tell them apart.

For the first-play test, the loop should run only over the five play steps, NavigateTutorial through PickPreyTutorial. On each step the Skip button should always be active, the enemy and destructible counts should match PickPrey and FireMissile, and the grid should not move. After the HUD intros, the state should be FinishTutorial, FinishTutorialGameObject should be active and Skip should be inactive. A single touch should then lead to GameScene in single-player mode. That last touch is the key thing to pin down: no extra touch is needed any more.

For the skip theory, the Help path in StartTutorial now taps the main menu's Help button, asserts that HelpController is showing, then taps its Tutorial button. After Skip, the Help case waits for MenuScene with HelpController showing, taps Close and expects MainMenuController. The first-play case still expects GameScene. Both cases then restart the game and check that the tutorial is saved as completed, so a later play is no longer turned into the tutorial.